Two batch operations that run over every receiving chip can end wrongly. When the scan direction is set and the last chip's horizontal-transfer write fails, the batch never finishes: no final result is reported and the operation stays flagged as busy. When the cascade type is set to up/down, the batch can be reported as finished too early, on a size reply for the last chip that is not the one that follows its transfer write. Each batch should report exactly one final result, success or failure, and only after the last chip's steps have really come back.

In the scan-direction branch, each reply sets `_isSetTransHasFailed` on error. `SendWidthAndHeight(addr)` is called only after a successful "WriteHorizontalTrans". The batch ends only on a "SetSize" reply for address `ChipCount - 1`. So if the last chip's transfer write fails, no size is sent and no "SetSize" comes back. `_isSetTransType` stays true and `GuidOperResEvent` is never raised. The cascade-type branch already resizes after a failed write, so the simplest fix is to match that: resize after every "WriteHorizontalTrans". The failure flag is already set, so the final event still reports the error. I will not add a separate end path on failure, because that would close the batch while a size reply might still arrive.

The cascade-type branch has a different problem. For up/down it ends on any "SetSize" with the last chip's address. The up/down setup probably sends a size for a chip at that address before the last transfer write. That would be when a first split point is pulled back to 8. If so, the batch closes early, and the later replies come in after `_isSetConnectedType` has been cleared. A count of replies would be fragile. Instead I will record that the last chip's "WriteHorizontalTrans" reply has been seen, and require that before a "SetSize" for the last address can close an up/down batch. Left/right keeps ending on "SetAssignerConnect".

The new flag has to be cleared where the cascade operation starts, next to `_isSetConnectedType`, `_isSetConnectedTypeFailed` and `_isSetLeftRight`. Otherwise a finished run would let the next one close on its first "SetSize". I set it with OR, so a repeated or failed reply for the last chip cannot clear it. A failed last write still counts, because a size is sent after it either way.

Tests should cover these cases. A failed last-chip write in the scan-direction batch raises one final event that reports failure and clears the busy flag. In up/down mode, a "SetSize" for the last address that arrives before that chip's transfer reply does not end the batch, and the one after it does. Left/right behaviour stays the same. A second run does not inherit the flag from the first.